The SFTP connection in this form has its host, user, password, host key fingerprint and port written directly into the code, so changing the server or credentials means recompiling. These values should come from the application's configuration, consistently with the other forms that connect to the same SFTP server.

Right now the SessionOptions built here carries a literal host, user name, password, fingerprint and port 2323. Several other forms build their own SessionOptions with their own literals, and they don't agree: the user names differ, and one form sets no port at all. A deployment change therefore means editing and recompiling each form. I'm moving every field except Protocol to appSettings under shared keys (servidorSftp, usuarioSftp, passwordSftp, huellaSftp, puertoSftp) read through ConfigurationManager. Using the same keys in all forms gives one place to change them. I'm reading them inline rather than adding a helper so each change stays small.

The port goes through int.Parse, so a missing or non-numeric puertoSftp throws when the options are built, not at connect time. A missing string key just comes back null and fails later inside WinSCP. The app's config file has to define all five keys. A test should confirm the options reflect configured values and that a missing port fails loudly.